Several local names in the Float component say something other than what they hold, and that makes the buoyancy code harder to follow than it should be. A counter that grows each frame is named as if it were time left to live. A force magnitude is named as if it were a volume. A saved collider setting has a throwaway name. These should be renamed so each name says what the value means. Behaviour must not change at all. This is a readability cleanup that matches similar renames elsewhere in the project.

In Float, the field timeToLive starts at its default and grows by Time.deltaTime in Update while it is below lifeTime. The comparison against lifeTime / 2f drives the density increase during the first half of the lifetime. So the value is the float's age, not its remaining life. Anyone reading "timeToLive < lifeTime" would expect a countdown and misread the logic. Renaming it to age makes the existing conditions read correctly. I am keeping the logic itself and not turning it into a real countdown: that would mean reworking every comparison for no gain.

In the setup step, underWaterVolume holds WATER_DENSITY × |gravity.y| × objectVolume. That is density times gravity times volume, which is a force, the Archimedes buoyancy magnitude. It is then divided across the voxels to give localArchimedesForce. The name archimedesForceMagnitude matches the quantity and the field it feeds. In the voxel sampling path, temp stores meshCollider.convex before it is forced to false, and it is written back after sampling. wasConvex states that purpose directly.

All three are private or local, so the renames probably stay inside this class. I still need a quick search for timeToLive in case anything reaches it by reflection or through a serialized field. Being private and non-serialized, it probably does not appear in scenes. The same kind of cleanup is happening in Inventory and AnimalAI alongside this. No test should see any difference. A useful check is that buoyancy over lifeTime behaves exactly as before: density rises only while age is under half the lifetime, and the collider's convex flag is restored after sampling.